When two profiles declare a permission with the same name, a menu item gated on that profile permission may be handled wrongly. The authorization tests have no profiles that share a permission, so this case is never checked. The test module should declare such profiles, so that menu permission resolution is exercised against duplicates.

The test ShellModule declares only one profile, MeterReader, whose permission is the shared Edit field, plus one role. No two profiles carry a permission with the same name, so the menu builder's profile-permission lookup never receives duplicates. That lookup gathers permissions from every profile and de-duplicates them with Distinct. Because ProfilePermission.Create builds a new instance each time, equal names probably do not compare equal. I am changing that lookup to DistinctBy on the permission Name, and the tests need a fixture that actually produces the duplicate.

I am adding MeterCommenter and MeterSupervisor to MeterProfiles, and registering both in OnConfigureAuthorization. Each gets its own ProfilePermission.Create<ShellModule>("CommentMeters", …) call. I am not using a shared static field like Edit, because one shared instance would let the old reference-based Distinct collapse the pair and hide the problem. The test should add a router-link child with WithProfilesPermissions(Node, "CommentMeters"). It should assert that this child is granted for "permission.ShellModule.CommentMeters", and that the menu still round-trips through JSON.